When the user info panel sets up its texts more than once, every call creates a fresh level, name, coin and diamond label on top of the ones already there. The duplicates pile up and overlap. Setting up the texts again should reuse the existing labels instead of adding new ones.

SetupTexts assigns levelLabel, nameLabel, coin_Label and diamond_Label unconditionally. Each one comes from AddLabel on its container (levelLabelContainer_T, nameLabelContainer_T, coin_LabelJoint_T, diamond_LabelJoint_T), followed by the colour, size, anchor and border setters. If SetupTexts runs a second time, perhaps on re-init or re-enable (I still need to check the callers), AddLabel probably attaches another label to the same container. The field then points only at the newest label, and the old ones are orphaned but still drawn.

The smallest fix is to guard each assignment with a null check on its field, so the whole AddLabel chain runs only when no label exists yet. I prefer that to destroying and re-creating the labels, because it keeps the existing objects and avoids churn. The catch is that settings are no longer reapplied on later calls. If textColor can change between calls, the colour won't update, so I should confirm whether that matters. A test should call SetupTexts twice and check that each container holds exactly one label and that each field keeps the same instance.